In the service order report, the RNC section built from the CIPP shows the inspector's stamp where the inspector's CPF belongs. It should show the inspector's actual CPF, so the printed RNC identifies the responsible inspector correctly. A regression test should guard this.

When the report assembles the RNC data from the CIPP, it fills `_osDadosRncCippInspetorCpf` from `cippInfo.InspetorCarimbo`. Yet the formatted field right after it already reads `cippInfo.InspetorCPFFormatado`, so the raw CPF field is the odd one out. It looks like a copy slip, and the fix is to read `cippInfo.InspetorCPF` there. I could drop the raw field and rely on the formatted one instead, but consumers probably bind to both, so I keep it and correct its source.

For the test, I extend `OutrosRel_OsComItensECertificados`. The fixture's inspector may have no CPF, or one that matches by chance, so I first set a distinct CPF, '12345678901', on the `SIVPP_ResponsaveisInspecao` row for `os.Inspetor`. Then I assert that `rel.OsDadosRncCippInspetorCpf` equals it. A stamp value would not pass that check. The existing assertions stay as they are.